Two things go wrong for DDI users. A sample marked as locked for preparation comes back unlocked once its JSON is read with the usual DDI serializer options, so the lock is silently lost. Reading the bearer token from a UI thread can hang for good, because the thread is blocked waiting on work that must run on that same busy thread. The lock should survive deserialization, and reading the token should always return, giving null when sign-in fails.

Deserializing {"lockedForPreparation":true} into SampleData with DDIJsonSerializerOptions.GetDefaultOptions() yields LockedForPreparation false today. The cause is probably in how the property is exposed: a missing or mismatched JSON name, or no usable setter. The property needs a look, and the fix belongs there rather than in the shared options, so other types are not affected. The DDI JSON test gets one assertion that reads that exact payload with those options.

BearerToken is a synchronous getter. It probably blocks on an asynchronous token request whose continuations go back to the caller's SynchronizationContext. On a UI thread that context only runs posted work once the thread is free, and the thread is stuck in the getter, so it deadlocks. I could add ConfigureAwait(false) to every await in TokenProvider. But that misses any awaits inside library calls, and the next await someone writes could bring the bug back. Running the fetch without the caller's context, for example on the thread pool, and then blocking on it covers the whole chain, so I prefer that.

To test it, I run the read on a dedicated background thread whose context is a BusyContext that drops everything posted to it. This mimics a UI thread that never frees up. Joining with a 20 second bound keeps a regression from hanging the test run. The wrong secret checks that a failed sign-in still comes back as null rather than throwing. The test file needs System.Threading for Thread and SynchronizationContext.